A new account's analysis rows start empty, so code that writes a specific slot of goodAnswers, totalAnswers or answerEffectivity after a game has nowhere to put it. Training mode, where bots play the schedule against each other, needs each row to have nine zeroed slots from the start. Training should also keep the first player automatic after a game ends, and move on to the next simulation once per pass.

At present the OverallStatistics constructor only creates an AnalisysTableRow for each entry of analisysTable, and its lists are empty. The account round-trip test fits that: it calls Add(4) on goodAnswers and expects a back a single-element list. Once every row carries nine slots, the test should write index 2 and expect a nine-element list with 4 in the third position. Writing to a slot is also how game code probably records answers. A saved account still replaces these defaults when it is read, so old saves keep their own lists. I still need to check that XML deserialisation replaces the defaults and does not append to them.

A few other fixes go with this. In the game-states manager, resetting playerA to MANUAL_LOCAL has to be skipped when doTraining is set. The branch that calls assignNextSimulation needs a break so it does not fall through. The test kit should add an Animator to any filled component that lacks one. A training test should pin down that after one bot-vs-bot game the schedule shrinks by one, each side has exactly one sessionCount, and the stats export lists the player's nickname.